On the client, a query run through the server returns fresh objects even when the query carries an Apartment. A division card's chart (its Movement link) therefore is not the chart instance the apartment already holds. The form then shows one chart while «Движение» puts the discharge on another. Query results should come back as that apartment's instances.

Right now `Run(Query)` reads `query.Apartment` and then ignores it. It wraps whatever `client.Service.Query` returns in a new `QueryResult`. A link to an entity that others derive from is read through such a query. So `card.Movement` ends up a different object from the `MEDICALCARD_REGISTRATION` the apartment gave out for the same key, and identity-based logic on the client splits across two copies. The fix is to pass each returned object through `Take` with the apartment, so that an instance the apartment already has is reused. It should be filled the way the local provider fills it, meaning a field changed locally keeps its value rather than being overwritten by server data.

When the apartment is null, I keep the old path unchanged. One `merged` map, keyed by `BaseObject.ReferenceComparer`, is shared across the whole result. That way objects appearing in several rows, or referenced from each other, are merged once. I should confirm that `Take`'s `true` flag means "keep local changes". The test asserts `Assert.Same(chart, card.Movement)` for a card loaded into a new apartment after its chart.